In the timeline activity window, scrolling through player notices sends a burst of duplicate requests for the same next page. Every notice slot that becomes visible while more pages remain triggers another fetch at the same offset before the first reply has come back. Paging should send exactly one request per page and wait for its reply before asking again. This stops redundant server traffic and repeated notices.

Right now the slot-visible callback checks only bPaging. If it is set, the callback calls Timeline_GetPlayerNotices(Nextoffset). Several slots can become visible in quick succession, and Nextoffset only moves when a reply is processed. So each of those slots fires a request for the same offset. I need a guard that marks a page request as outstanding. I'll add a bPageRequested boolean that is set just before the paging call and checked together with bPaging. I could reuse bPaging by clearing it on request, but bPaging also carries the meaning "more data exists". The reply handler sets it false when Notices.Count is 0, so overloading it would blur two different states.

The flag has to be cleared in two places. First, in the reply handler, so the next page can be requested once this one arrives. I'll clear it right after the ShowWindow check, before the empty-result branch. Second, in OnShowAfter, so a window reopened after a lost or unanswered request is not stuck forever. If a reply never arrives while the window stays open, paging stalls, and that is probably acceptable. A test should make many slots visible before any reply and check that only one request goes out for that offset. It should also check that a second request goes out after the reply, and that none goes out when the reply is empty.